Several hand-written Blazor components, among them the scroll-visibility loader and the menu item components, read like compiler-generated Razor output. They name the render tree builder parameter `__builder` and the capture lambda parameter `__value`. They cast arguments to `(object)` for no reason, hard-code a type name as a string literal, and assign through a throwaway temporary variable. This makes the code harder to read and maintain. The code should follow normal C# naming and style, and rendering behaviour must stay exactly the same.

In the scroll-visibility loader, the JS module import is first stored in `moduleRefTemp` and then copied into `moduleRef`, and that intermediate variable does nothing. `BuildRenderTree` takes a parameter called `__builder` and captures the element reference with a lambda whose parameter is `__value`. Those double-underscore names are unusual for hand-maintained code. The menu item base and `DynamicMenuItemComponent` have the same `__builder` naming. They also pass arguments to `AddComponentParameter` with explicit `(object)` casts, and the error message embeds "MenuItemComponentBase" as a literal string with a `(string)` cast around the interpolation.

My plan is to rename the parameters to `builder` and `value` and assign the import result straight to `moduleRef`. I'll drop the redundant casts and use `nameof(MenuItemComponentBase<TMenuItem>)` so the name stays correct if the class is renamed. `nameof` on a generic type gives the bare name without type arguments, so the message text comes out the same. Removing the `(object)` casts is harmless because `AddComponentParameter` takes its value as `object?` anyway. I could go further and convert these components to `.razor` markup, but that is a larger change in a different direction, so a pure cleanup is the safer step.

The sequence numbers, element names, attributes, the `executingAction` condition and the `init` call all have to stay exactly as they are. The renderer diffs by sequence number, and the JS side depends on the element structure. Any other overrides or callers that refer to `RenderMenuItemChildren` keep working, because parameter names do not affect overriding. A test should check that the rendered markup is unchanged. It should also check that the fallback message still starts with "MenuItemComponentBase implementation could not be found for".